When a default insurance contract is created for a new office, the test only checks that the center tariff is copied from the default tariff. Nothing confirms that the contract itself is created, linked to the copied tariff and the right insurance fund, or given the same service prices. A broken link or missing price would go unnoticed, so the test should cover the contract too.

The test sets up a default center tariff with two services, scan and test, priced 800 and 300. It creates an office and calls CreateDefaultContractForCenterAsync on IInsuranceContractService with that office's id. Then it asserts only on the CenterTariffs row for the office: its services and prices match the defaults. The InsuranceContracts row that the method is named for is never checked, so the contract's tariff link, its fund, and its per-service costs could all be wrong and the test would still pass.

I want to extend this same test instead of writing a new one, because it already builds the tariff, office and request scope. The contract probably needs an insurance fund to attach to, so before the call I save an InsuranceFunds named "Main" with a Salamat Insurance (Id 1, CenterCode "1") and keep its id. After the call I load the office's single contract with its Services and check three things: MainCenterTariffId equals the copied tariff's id, InsuranceFundId equals the saved fund's id, and the services ordered by ServiceDetailId have ServiceCost values of 800 and 300. Whether the service picks this fund by name or some other rule still needs checking, and the fixed insurance Id of 1 could clash with other seeded data.